Keywords such as $[LINE_COUNT(...)], $[IS_ROW_SELECTED(...)], $[IS_COLUMN_VISIBLE(...)] and $[IS_COLUMN_EDITABLE(...)] are recognised in any letter case, but only upper-case spelling actually works. A lower-case or mixed-case keyword is accepted and then loses its parameters, so it returns a wrong result or fails. Any casing should behave exactly like the upper-case form. Separately, the "end of next month" date comes out wrong when next month is longer than the current one: in April it gives 30 May instead of 31 May. It must always be next month's real last day.

Each of these keyword handlers works in two steps. First a Regex.IsMatch with RegexOptions.IgnoreCase | RegexOptions.CultureInvariant decides whether the keyword is present. Then a separate Regex.Match with the same pattern pulls out the parameter group. That second call passes no options, so it is case-sensitive. For "$[line_count(grid)]" the guard succeeds and the Match fails, and Groups[1] of a failed match is an empty string. The existing comment on LINE_COUNT even admits that the item UID comes out empty in this case.

What an empty group does next depends on the handler. LINE_COUNT goes on with an empty itemUid. IS_ROW_SELECTED splits the empty string with RemoveEmptyEntries, gets an empty array, and then reads parameters[0], which throws. IS_COLUMN_VISIBLE and IS_COLUMN_EDITABLE get zero parameters and fall into their "Length != 2" branch. So the user sees a wrong value or an error for a keyword that the guard just accepted. For IS_ROW_SELECTED the guard check sits above the part I'm editing, and I still need to confirm that it really uses IgnoreCase too, so that both calls agree.

The fix is to give each Match the same options as its IsMatch guard, IgnoreCase together with CultureInvariant. CultureInvariant matters here. With IgnoreCase alone, matching follows the current culture, and under a Turkish culture the lower-case "i" in "is_row_selected" would not fold to "I". The guard and the extraction would then disagree again on some clients. The code also suggests a cleaner rewrite: do one Match, check Success, and drop IsMatch, or share the pattern and options in a single place. That would be tidier. But it means reshaping four handlers, and matching the options is enough to make the two calls agree. I'll also reword the LINE_COUNT comment so it describes the corrected behaviour and no longer documents the bug.

The date problem comes from endOfNextMonth = endOfMonth.AddMonths(1). AddMonths keeps the day number and only clamps it downward. So 30 April becomes 30 May, and in February the 28th or 29th becomes 28 or 29 March, cutting off the real end of March. When the current month is longer, clamping happens to give the right answer, which is probably why this went unnoticed. The comment right above already says the value should be taken from the next month's first day. I'll make the code match it: take startOfNextMonth, add one month, and subtract one day. This gives the last day of next month whatever the lengths, and it crosses from December into January of the next year correctly. I'm assuming startOfMonth is a plain date with no time part, so the result keeps the same form as endOfMonth.

Nothing else should need to change. The week values come from CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek, and that logic is separate from this fix. The other date values near this one are not affected. Callers of these keywords receive the same values they always should have.

Tests should cover lower-case and mixed-case versions of all four keywords. Each must return the same result as its upper-case form, and IS_ROW_SELECTED must no longer throw. At least one of these tests should run under a Turkish current culture. For the date, "end of next month" must be 31 May when today is in April, the 31st of March when today is in February (leap and non-leap years), 28 or 29 February when today is in January, and 31 January of the following year when today is in December.